When the remote settings turn on a forced update and name a Windows version newer than the one running, the app does nothing. Users on an outdated build should see a popup that uses the title and message from the remote settings. Its button should open the download page, and the popup should stay open so they cannot continue on the old build.

Right now ForceUpdateHelper reads the product id as an int into _currentVersion in Start, and openStore opens the download URL. Nothing compares that version against the fetched remote attributes or shows anything. The fix is a method the fetch callback calls once the fetch is done. It reads RemoteConfigHelper's appAttributes and returns early unless isForceUpdateEnabled is true and windowsVersion is strictly greater than _currentVersion. An equal or older version must not trigger the popup. There is one ordering problem. The fetch callback may be what creates this singleton, so the method can run before Start and _currentVersion would still be 0. In that case I reread the product id first.

For the popup I reuse the DVM popup path. I call CreatePopup, take the first entry in popupsList, set the title, message and an "Update" button, and bind the click to openStore. Then I show it and take it out of popupsList. I still need to confirm that removing it from the list stops other code from closing it on click, which is how it stays up. A test should pin down that no popup appears for equal versions or when the flag is off, and that the click opens the download URL with the popup still showing.